The self-test for the camera following an adopted dog cannot yet say how well the view keeps her framed. It needs a repeatable scripted walk for her, a measure of how far her body sits from the middle of the view, and a way to wait until the view has come to rest on her, with that wait timed and reported when it does not settle. This matters because a follow camera that drifts or never settles shows up only by eye today. The follow test must also use the camera controller type under its current name, `SiteCameraController`.

The follow test still declares its camera as `LevelCameraController`, but `bootstrap.CameraController` is now a `SiteCameraController`. That local has to take the new type or the test does not compile. Nothing else in `FollowTest` needs to change for this.

The larger need is in the test that drives an adopted dog. It already sets `adopted.DrivenId` and checks that the highlight beam ignores clicks. What it cannot do is steer her along a known path and then ask where she sits on screen. I want a pure function of time for the drive, so the test does not depend on the simulation's own choices. `WalkAround` does this. Before `t0` she sits due east of `center` at 7 m, and when `t0` is null she stands there. From `t0` on she trots round the circle at 2 m/s. The elapsed time is clamped at zero, so a `now` earlier than `t0` still gives the starting position, though with activity "walk". Her forward direction is the counter-clockwise tangent, velocity is forward times speed, turn rate is speed over radius, and activity switches from "stand" to "walk". It is static and takes `t0` as a nullable, so the local `TestDrive` only has to close over the current `center` and `t0`.

For the framing, I measure an offset from the view's middle as viewport fractions, using x − 0.5 and y − 0.5. That keeps the check independent of window size, unlike `cam.pixelRect.center` in pixels. I keep `CameraCenter` as well for the cases where pixels are wanted. There are three ideas of "her centre". `BodyCentre` comes from `adopted.BodyCentre(bridge)` and falls back to `root.position`. `Skin()?.bounds.center` is cheap but skewed by pose. `VertexMean` bakes the skinned mesh into a reusable `bodyMesh`, averages the vertices, and transforms the average into the world. I want all three, because they disagree when she is mid-stride and that disagreement is part of what I am checking. `VertexMean` falls back to `BodyCentre` when there is no skinned renderer or the bake yields no vertices. Whether `BakeMesh` applies the renderer's scale before `TransformPoint` still needs a look.

`Settled` polls every frame. It snapshots yaw, pitch, distance and the body's view offset, and counts consecutive frames where all four change by less than 0.001, 0.001, 0.01 and 0.002 respectively. Any movement resets the count. It stops at five still frames or after 5 s of real time, whichever comes first. It records `settledFrames` and `settledAfter` in fields and logs the elapsed time if the view never settled. It uses real time so a frozen or slowed game clock cannot stall it.

These helpers close over names the enclosing method must already declare: `adopted`, `center`, `t0`, `cam`, `bridge`, `root`, `bodyMesh`, `bodyVertices`, `settledFrames` and `settledAfter`. I need to confirm each exists with the right type. The unqualified `IEnumerator` also needs `System.Collections` imported, since `FollowTest` spells it out in full. `IsBridge` checks whether an id's root object is named "Bridge…".

The test built on these should pin down a few things. While she walks the circle, her body's viewport offset stays within a small bound. After she stops, `Settled` completes within its limit. The vertex-mean and bounds-based offsets agree closely enough that the framing target is not simply the pivot point.